The desktop client's models for user roles are behind the service. The service now sends role kinds for hours of service and ELD users and approvers, and new role categories. The client's contracts do not know these values, so messages carrying them fail to deserialize and the affected roles cannot be loaded or shown. The client needs to accept and round-trip every value the service now uses.

Right now the first of these two nested enums stops at FullIfta = 7, and the second stops at SystemDefinedReadOnly = 3. Each member carries a bare EnumMemberAttribute, so the DataContractSerializer writes and reads the member name. Any name it does not recognise makes deserialization throw. That is why a role of one of the new HOS or ELD kinds, or in one of the new categories, breaks the whole response. I add the missing members to both enums, continuing the numbering after the last existing value. The names have to match the service's contract exactly, including the odd underscore in Common_Compliance, because the name is what goes over the wire. These are plain sequential values, not flags, so I don't need to rework any combined "All" value the way the flag enums elsewhere in this update need it.

I could make the client tolerate unknown values by falling back to a default, but that would hide the real role type. Matching the contract is simpler. Code that switches on these enums, such as role display or the read-only checks, probably needs a look for the new cases. A test should serialize and deserialize each new value and check both its name and its number.